The date picker control is incomplete. It has no constructor, so it never gets its default template style and its region field is never set up. Nothing hooks up the clear button, so clicking it does not clear the selected date. The control should render with its default style, and clicking clear should reset the date.

DateControl already has template-part accessors, including ClearButton and ValueDisplay, and a ClearButton_Click handler that calls ClearDate. Nothing assigns DefaultStyleKey, though, so the control probably never picks up its default style. The _region field is probably left null for any code that formats dates. The control probably calls AddEvents from its template and unload paths, but no such method exists, so the handler never gets attached. Sibling controls such as TimeControl and DateTimeControl have the same gaps and need the same fill-in.

I will add a constructor that sets DefaultStyleKey to typeof(DateControl) and creates a GeographicRegion. That needs the Windows.Globalization namespace imported, which still needs a look. For the event wiring, one AddEvents(bool) method is enough. It always detaches ClearButton_Click first and reattaches only when add is true, so repeated template applications never stack handlers. It returns early when the template has no ClearButton. A test should check that applying the template twice still clears the date exactly once per click, and that detaching stops clearing.